Restoring a backup of the file index ("Lucene") does not bring back a document deleted after the backup was taken. The restore should return the index to its backed-up state, and the other documents should stay searchable.

IndexDirectory_out resolves its storage by calling StorageTypeList.getStorage twice: first keyed on the guid and STR_COMPANY, then on that result and STR_COMPANY. The answer therefore depends on which storage that guid maps to. The index directory is purely a Lucene concept, so for a company mapped to another storage type this probably asks the wrong backend. It also misses when the guid arrives in a different case: the indexer's IndexMetadata lowers its guid, so the "Lucene" key may not match. I'd rather not chase every mapping here. I'll ask getStorage for "Lucene" directly and pass the guid only to IndexDirectory_out itself. In the same pass I'll make the key comparison in the storage-type lookup case-insensitive.

That fix alone probably isn't enough. Extracting the zip over the existing folder leaves behind any Lucene commit written after the backup, and the index would keep reading that commit. So the restore utility should first delete the company's folder, but only when the zip actually holds entries under guidDSL/. The test should store two documents, back up, delete one and confirm it is gone. After the restore it should wait until the deleted document is found again and check that the kept one is still found once.